The level tests keep their own copies of the same two helpers. One drags an object by name to a world point. The other runs frames until a condition holds. The ship tests, the inventory tests and the gallery tests each write these a little differently. The ship drag releases the finger; the inventory drag keeps it down; the gallery loop has its own limit. I want one shared way to drag and one shared way to wait that every test file uses, so a fix or a timing change is made once and the tests read the same way.

The ship tests have their own private `drag`. In one `host.Run` call it presses at the named object's position, drags to a single target and sends "up". Their private `waitFor` runs "wait 0.05" up to 1000 times, stopping early once the condition holds, then asserts it. The inventory tests have a different private `drag`. It takes any number of points and leaves the finger down. The gallery tests' `aimAtSherife` has a third loop, capped at 600 steps, which ends in `Assert.Fail` with its own message. The same ideas are written three times with small differences between them.

I am moving both helpers onto `Play` as extension methods on `Host`. That keeps each call site short. The real choice is which drag behaviour to share. The inventory tests rely on the finger staying down. The fishing rod is dragged and then the test only waits. The skull is dragged onto `vaza (1)` and the state is checked with no release. So the shared drag has to leave the finger down and accept several points. The ship version, which always releases, cannot serve those callers. Having two variants would bring back the duplication I am trying to remove.

As a result, every ship drag gains an explicit `host.Run ("up")`. In `placeAll` that means a release after each of core, core2 and the lifebuoy. `ABallDroppedAwayFromItsSlotFliesBack` also needs one, before it checks `isKinematic`. The old helper sent down, drag and up in a single `Run` call; now the up goes in a separate call. If `Run` simply executes its commands in order, this changes nothing. If splitting a call adds or drops a frame, the release could land at a different moment. That is worth checking on the ball test, which asserts right after the release and then again after "wait 0.7".

For waiting, I am keeping the ship tests' loop as the shared one: 1000 steps of 0.05 s, which is 50 s at most, with a final `Assert.True (done ())`. All of the ship's `waitFor` calls become `host.WaitFor`, including the one inside `nextPirate` and the wait for "attack". The gallery aim wait becomes a `WaitFor` with the bounds test as the lambda. Two things change there. Its cap rises from 600 steps to 1000. Its failure becomes a plain false assertion instead of the message about the sheriff. The longer cap can only let a slow run pass that used to fail, and losing the message costs some clarity. I accept both for the sake of one helper. The gallery loop also waited before its first check, while the shared one checks first. That should not matter, because it only returns earlier when the aim is already over the sheriff.

The inventory tests need their local `drag` removed and their calls switched to `host.Drag`. They already sent "up" themselves where they needed it, so their behaviour should stay the same. `using` directives for `Func` and `Assert` have to be available wherever `Play` lives. The test files may end up with imports they no longer use, which is harmless.

No new test is needed, because the refactor is checked by the existing suite. The ship, inventory and gallery tests should all pass as before. The points most at risk are the ones where I add an explicit release: placing the three ship items, and the ball that flies back to (-4, -3, 0). If either behaves differently, the timing of "up" relative to the drag is the first thing to check.